Many view model files across the MarineMaintenance and VoyageReporting modules carry using directives they no longer need. This clutters the headers, produces IDE warnings and hides the real dependencies. The stale imports should go, with no change in behaviour.

This AddEditInspectionType view model, in the InspectionTypeMaintainer area, imports EvraTo.Framework.Common.Module.Patterns.DialogService and EvraTo.Framework.Common.Module.Constants.Configuration. As far as I can tell, nothing in the file uses a type from either namespace, so they are dead imports. The same thing happens in other view models, with DialogService, ScrollView, NavigationParameters, Contracts.Request and similar namespaces. I am doing this as one cleanup sweep rather than touching files one at a time. I am keeping the directives that are still in use, such as Patterns.Tabs, Common.Model and Common.ViewModel.

The main risk is an extension method or an attribute that resolves only through one of these namespaces, because the IDE's unused-import hint can miss those. So I still need to check each removal by building the solution. The build should show no new errors or ambiguity warnings. There is no runtime behaviour to test here. The build, plus the existing tests passing unchanged, is the check that matters.